The Parsec data provider is awkward to read and maintain. It pulls in types through a block of one-off aliases instead of ordinary namespace imports. It names its base interface through a partial namespace path. Its log calls use upper-case level names that do not follow the style used for log levels elsewhere. The card-number lookup also uses vague local names (`cmd`, `str`) that hide what the values hold. Please tidy this so the provider reads like the rest of the codebase. No behaviour should change: the same queries, parameters, log messages and card-number decoding.

Right now the provider imports `LogType`, `ChangeInfo` and `PersonInfo` one at a time through aliases onto `GarvaNex.Common.Interfaces`. It aliases `Configuration` onto `GarvaNex.Common.Models`. It implements `Common.Interfaces.IDataProvider` by a partly qualified name. Every reader has to work out where each type comes from, and a new type from the interfaces namespace needs yet another alias line. A plain `using GarvaNex.Common.Interfaces;` next to the existing Models and Services imports does the same job more simply. It also lets the class declaration say just `IDataProvider`.

The risk with dropping the aliases is ambiguity. The `Configuration` alias was probably there because a type with that simple name could resolve more than one way. With both `GarvaNex.Common.Interfaces` and `GarvaNex.Common.Models` imported, I still need to check that neither namespace defines a second `Configuration`, `ChangeInfo`, `PersonInfo` or `LogType`. The same goes for the other imported namespaces and `SkiaSharp`. If any name clashes, the build will say so. In that case I keep a single targeted alias for that one name rather than the whole block. `Logger`, `LicenseManager` and `Constants` keep resolving as they do now.

The log calls use `LogType.ERROR` and `LogType.INFO`. I want the PascalCase `LogType.Error` and `LogType.Info`, to match the usual C# enum style. I have to confirm that `LogType` in the interfaces namespace exposes those members under those names before relying on them. The messages, the `logToServer: true` flag, and the exception thrown when `LicenseManager.GetLicenseInfo("HtBioParsecFeature").IsOk` is false all stay exactly as they are. Only the level identifiers are touched.

In the card lookup, `cmd` holds SQL text, not a command object. That reads badly next to the real `command` from `conn.CreateCommand()`, so I rename it `sql`. It is still chosen as `Constants.GetCardWithoutType` when `IdentifTypeId` is empty and `Constants.GetCardWithType` otherwise. `str` is the binary string from `Convert.ToString(Convert.ToInt64(..., 16), 2)`, left-padded with '0' to `cardFormat.Length`, so `bits` says what it is. The slicing stays the same: from the first 'n' to the last 'n', inclusive, parsed base 2. Any non-'n' characters inside that span still count as number bits, as the existing comment says. I am not touching edge cases such as a format with no 'n', or a hex code longer than the format. Those behave exactly as before, and changing them belongs in a separate decision.

Nothing outside this class should need to change, since the public type and its interface stay the same. A test should pin the decoding from the comment: code "1A2B" with format "ffffffffnnnnnnnn" yields 43. It should also show that the query with or without `@identifTypeId` is still picked by whether `IdentifTypeId` is set. A compile check across the project confirms that the switch from aliases to a namespace import caused no name ambiguity.